The import-results page no longer builds. It marks six text boxes as read-only: the LDAP directory field and the previous, in-import, invalid, inserted and updated entry counts. To do so it goes through the CMSInputControl type, which no longer fits these controls. The file also imports a System.Web.HtmlControls namespace that does not resolve. Until both are fixed, the page cannot be compiled or served. The page should compile again, and those six fields should still show as read-only, so users can see the import figures but cannot edit them.

Each of the six builders works the same way: txtLDAPDirectory, txtPreviousEntryCount, txtEntriesInImport, txtInvalidEntriesCount, txtInsertedEntriesCount and txtUpdatedEntriesCount. It creates the control, assigns the field, calls InitializeAsUserControl against the page and sets the ID. It then casts the control to Velrarix.CMS.Web.Controls.CMSInputControl to set ReadOnly = true. Near the top of the file there is also a using for System.Web.HtmlControls, next to System.Web.Caching, System.Web.DynamicData and the others.

Both of these now break the build. CMSInputControl is probably either gone or no longer a base of the text box control, so the casts fail. ReadOnly needs to be reached through CMSTextBox itself. The System.Web.HtmlControls using looks like a misnamed namespace; the real one is System.Web.UI.HtmlControls. Nothing in this file seems to depend on it, so I drop it rather than try to correct it.

I could drop the cast entirely, the way the Width assignments elsewhere now use __ctrl directly. That only works if the local variable is already typed as a class that declares ReadOnly. I keep an explicit cast to CMSTextBox so each setter stays in the same form as before. The change is then just the type name, and nothing depends on how the builder declares its local. The real risk is at runtime. If any of these count fields is actually declared as a different control, the cast compiles but throws an invalid cast when the page is built. Another page in this same effort has CMSNumericTextBox for numeric fields such as precedence and timeout, so counts could plausibly be numeric boxes too. I need to confirm the declared type of each of the six fields before committing to CMSTextBox for all of them.

The same problem exists elsewhere and has to be fixed together. Other pages cast to CMSInputControl to set DisableOnSB534NIntregrated or Width. Some pages refer to the text box through an unqualified global::CMSTextBox, which has to become either the fully qualified Velrarix.CMS.Web.Controls.CMSTextBox or the ASP.CMSTextBox user control, depending on which that page actually uses. Several files also carry usings for namespaces that no longer resolve, such as Autofac, iManager and parts of Velrarix.CMS, and those should go as well. I also need to search the rest of the project for any remaining CMSInputControl references.

A test should check three things. First, the page compiles. Second, it can be requested without an invalid cast. Third, each of the six controls renders as read-only, with its ID unchanged. Checking ReadOnly on txtLDAPDirectory and on at least one count field would show both the cast target and the property setter work.